Filtering inventory records by operation type returns the wrong records. Asking for one operation type also brings back records of other types, so lists and counts of stock movements do not match the chosen type. Filtering by operation type should return only records of exactly that type.

In the query filter used by EfCoreInventoryRepository, the clause for operateType compares e.OperateType >= operateType.Value. InventoryOperate is an enum, so this matches the requested type and every type whose underlying value is greater. Which extra types slip in depends on the order of the enum members, not on what the caller asked for. An equality check is the natural fix. The other optional filters stay as they are: productId and operatorId use equality, and only the numeric and time ranges (numMin, numMax, and probably the operation time bounds) are meant to be ranges. OperateType is a categorical value, so it gets no range semantics.

This filter helper probably feeds both GetListAsync and GetCountAsync, so one fix should bring lists and counts back in line. That is worth confirming. When operateType is null, WhereIf still skips the clause. A test should seed records of several operation types, filter by a type that is neither the highest nor the lowest value, and check that only that type comes back, with a count that matches.